Opening a facility document can fail: the download may error out, or the PDF may fail to open. When that happens the async command throws and the app can crash or silently stop. The user should instead get a brief on-screen message with the error.

The command returned here is an MvxCommand wrapping an async lambda. It builds a parameter list from _location.Id and SelectedDocument.Id, fetches the file, marks SelectedDocument.IsDownloaded, and calls _utils.ShowPDF to set FilePath. Nothing catches anything, and the lambda is probably an async void delegate. So an exception from the network call, from a null SelectedDocument or _location, or from ShowPDF is unobserved and probably takes the process down.

I want to wrap the whole body in a try/catch and pass ex.Message to ShowMomentaryNotification, which this view model already uses for transient feedback. Catching inside the lambda is the only place that works, because callers of the command never see the task. Since IsDownloaded is set after the download, a failed download leaves that flag unset. A test should make the download or ShowPDF throw and check that a notification with the message appears and that the command does not propagate the exception.